The Deflate compressor file is hard to read. Every framework type is written with its full namespace, nested types are qualified with their enclosing class even inside that class, empty constructors add clutter, values are cast to the type they already have, and some conditions use double negation. The goal is to tidy the file so it reads clearly while the compressed output stays byte-for-byte the same. Block sizes, block-type decisions, matching behaviour and the public surface must not change. This makes the encoder easier to review and maintain.

The encoder works, but the noise hides its logic. `CompressingStream` derives from `System.IO.Stream` and also lists `System.IDisposable`, which `Stream` already implements. Fields and parameters spell out `System.IO.Stream`, `System.Array.Copy` and `System.Collections.Generic.List<ushort>`. Inside `Deflate`, references are written as `Deflate.BlockEncoder`, `Deflate.Matcher.Match`, `Deflate.HashChain.Candidates` and so on. `Deflate`, `MatchSettings` and `TokenList` each have an empty public parameterless constructor. The token walkers cast `tokens.Symbols[i]` to `ushort`, but the list already holds `ushort`. I want to remove all of this without changing what the code does.

My approach is to add `using System`, `System.Collections.Generic` and `System.IO`, then drop the qualifications. Inside the outer class, nested types resolve by their short names, and `Candidates` resolves inside `HashChain`. Removing the empty constructors is safe because none of those classes declares another instance constructor, so the compiler still generates a public parameterless one. `MatchSettings` has only a static constructor, and `new MatchSettings() {...}` keeps working. One thing I still need to check is whether `ValviRex.Core.Utilities` defines a type named `Stream`, `Array` or `List`. If it does, the short names become ambiguous, and I would keep the qualification there. `BitWriter` has a property called `Stream` of type `Stream`. C# handles that, because type-name lookup in a declaration does not pick up the property.

The casts are pure widening or identity. `ushort symbol = tokens.Symbols[index]` needs no cast. `int symbol = tokens.Symbols[index]` widens implicitly. Array indexing and `WriteBits` get the same value either way. `extraBits += a + b` is the same int arithmetic as the longer form.

Several conditions get rewritten, and I need to be exact about them. In the block-type choice, `!(storedBits > dynamicBits)` is exactly `storedBits <= dynamicBits` for integers. The same holds for the version with the header cost, so the stored/fixed/dynamic decision is unchanged. In `FindLongestMatch`, `(steps = steps + 1) >= chainLimit` becomes `++steps >= chainLimit`. Both increment first and then compare the new value. In `Tokenize`, the `result` local and if/else turn into an early return for `FindMatches`, followed by a final return for `LiteralsOnly`. The branches are the same and so is the `out hashedPosition` side effect. In `CompressingStream.Write`, the large-write loop hard-codes 32768. I will use `BlockEncoder.MaxBlockSize`, which is declared as 32768, so chunking stays identical. It also ties the loop to the limit `Matcher.Tokenize` depends on, since the window only fits inputs capped at 32768.

Some things I am deliberately not touching. The sliding window size of 65536, the hash chain size, the 8192-byte write buffer and the 258 match cap all stay as they are. The static block-type overrides that affect every encoder also stay. This pass is about readability only, so any behaviour question belongs elsewhere. The comments stay as they are because they still describe the code accurately.

A test should show that the output is identical. I would compress a fixed set of inputs before and after the change and compare the bytes. The inputs should include empty data, short text, highly repetitive data that favours dynamic blocks, random data that favours stored blocks, and one write of well over 32768 bytes that goes through the chunking loop. A round-trip through a standard inflater confirms the output is valid. Byte equality pins down that the block-type selection and match search did not shift.